The cross-tabulation Excel writers refer to the row/column layout patterns and the total-position settings from CImportHelper under different names in each file. This writer uses CYOUTPUT3/CYOUTPUT4 and POS_FORE/POS_REAR. Other writers use TBLEX/CMS, CROSS4/CROSS5, kMulti/kMultiPercent, LIST1, and kfront/kend for what appear to be the same settings. This makes the writers hard to compare and easy to get wrong when one is changed. Every writer should use one consistent naming for these pattern and position values, and the exported sheets should stay exactly as they are today.

In this writer, CImportHelper.EPatCross and EPatList values drive the layout in two ways. When the row pattern is CYOUTPUT3 or CYOUTPUT4, the caption spans a single cell and unMaxFloor is left as it is. m_eRowTotalPosition and m_eColTotalPosition, compared against POS_FORE and POS_REAR, decide where the double border lines go around the total cells. POS_FORE puts a double bottom or right edge on the last total cell. POS_REAR puts a double top or left edge on the first one. POS_FORE also makes the column totals get written before the data, with unCol saved in unSaveCol and restored afterwards.

The problem is the names, not the behaviour. The same two enums are named differently in almost every writer, so nothing shows that CYOUTPUT3 here, TBLEX in the row-header writer, CROSS4 in the column-name writer and kMulti in another are all the same "flat" pattern. I'm moving every writer onto the HSM-style names, HSM_PATCROSS_* and HSM_PATLIST_*, which match the existing hsmCrossGetCellSpan and ECrossDir.HSM_ROW naming in CImportHelper.

The mapping has to follow meaning, not position in a list. The row-header writer's switch groups CSS with TBLEX as the "before" case and QS with CMS as the "after" case. That puts TBLEX at HSM_PATCROSS_BEFORE_FLAT and CMS at HSM_PATCROSS_AFTER_FLAT. The pair CYOUTPUT3/CYOUTPUT4 gets the same treatment here: it plays the same one-cell role, so CYOUTPUT3 becomes BEFORE_FLAT and CYOUTPUT4 becomes AFTER_FLAT. For positions, POS_FORE (the front or "outer" total, 外集計) becomes HSM_PATLIST_TOP, and POS_REAR (the "inner" total, 内集計) becomes HSM_PATLIST_REGULAR. This matches kfront→TOP, kend→REGULAR and LIST1→TOP in the other writers. I still need to check the enum definition in CImportHelper to confirm the underlying values line up. If the old aliases map to different ordinals than I assume, a rename would quietly change output.

I considered keeping the old spellings as extra enum members with the same values so that nothing has to be touched. I decided against it. The inconsistency would stay, and new code could pick any spelling. Renaming at every use site, and probably dropping the aliases from the enum, lets the compiler point out any reference I miss across the writers that are not part of this pass.

Several comments in this file still mention POS_FORE, POS_REAR and CYOUTPUT10. I'm limiting this pass to code references so the logic stays byte-for-byte equivalent. Those comments will read oddly next to the new names and are worth a follow-up tidy. Every condition keeps its exact shape. This includes the nRowTotalSumItemCount == 1 check on the first row, the i == 0 and k == 0 guards for the inner totals, and the "Count <= 0 ? 0 : Count - 1" selection of the last ratio row or column. Only the identifiers change.

Testing should pin down that the output has not changed. I'd export a crosstab for each row pattern and check that the two flat patterns still give a one-cell caption while the others don't. I'd export with row and column totals at both TOP and REGULAR and compare border styles cell by cell. The double bottom and right edges should be on the last total cell for TOP, and the double top and left edges on the first for REGULAR. The column totals should still be written before the data only for TOP. Comparing against sheets produced before the rename would catch a wrong mapping right away.